Several popups built from the prefab library open with empty text. The completed-game popup, the popup-blocked notice, the gift-sent and multiple-gift-sent confirmations, the gift-not-sent invite popup and the simple invite-friends popup have no message labels, so players see blank panels. Each of these popups should show its localized message, in the current language, as soon as it is built.

When the library builds a popup, it creates the popup component and a UIButton child for each handler method, wiring each button's onClick to that method. Nothing creates labels, so a popup whose message lives in the prefab's own labels comes up with no text. The missing part is data: which popups carry which messages. I am adding a static map from popup type to an ordered array of localization keys, one key per label. The completed-game popup gets a header and a description, and the other five each get one description. After the buttons are built, if the type has an entry, I add a child named after each key, give it a UILabel, and pass it to UIUtils.Localize with that key. That way the label follows the current language, the same as the tutorial text. I could have added label fields to each popup class, but a table keeps this in one place next to the button wiring.

Types with no entry skip the step and end up as they are today. Naming each child after its key lets a test find a label by name and check its text. A test should show CompletedGamePopup and check that both labels exist and hold the English strings. It should also check that the strings change after switching to German. The tutorial prefab is being given its own localized label in the same effort.